TreeMap's values view mishandles remove: it treats the value as a key and deletes whatever entry has that key. It should delete the first entry holding that value. Cloning a TreeMap also leaves the copy sharing its table with the original, so changing one changes the other. Copies need to be independent, and cloning through ICloneable should work too.

The values view's remove(object o) today calls owner.remove(o). That looks o up as a key, so it removes the wrong entry or none at all. I would rather find the value in the backing SortedList with IndexOfValue, take the key at that index with GetKey, and remove by that key through owner.remove. That way the owner's own removal path still runs, whatever bookkeeping it does. If IndexOfValue gives a negative index the result is false. The result is also false when owner.remove returns null, which happens if the stored value itself is null, a case worth checking. IndexOfValue matches with Equals, which fits Java semantics.

MemberwiseClone currently returns a shallow copy, so the clone shares map and the cached m_keySet and m_values views, which are bound to the original. I need to rebuild map as a new SortedList over the old one with the same comp, and null out both view fields so they are recreated for the copy. I also add an explicit ICloneable.Clone, as Hashtable and ArrayList have. Tests should check that values().remove takes out the entry holding that value, and that changing a clone leaves the original alone.